The constructor for the default ProfiBus interface is named `alz`. That name says nothing about what it does, so readers of the lazy-initialisation code and its comment cannot tell what is being built. It should carry a descriptive name that marks it as the ProfiBusInterface constructor.

When `profibusInterface` is null, the lazy getter allocates 336 bytes with `@new(336u)`. If the allocation is non-null, it passes the memory to `alz`, which just returns the pointer, since the default interface has no state of its own to set. The behaviour is fine. The problem is the name: `alz` is unclear, and even the comment about the 336-byte object size has to refer to it by that opaque name. I'm renaming it `ProfiBusInterface_Construct`, following a Type_Action pattern, and updating both the call site and the comment so the allocation reads as the construction of a ProfiBusInterface.

This is a pure rename. The signature, the pass-through body and the constructed flag logic stay as they are. `alz` is public static on the partial `Module` class, so other partial files or callers may reference it, and I still need to search the whole project and update every use. The test is that the project builds and the getter still returns a non-null instance when first called with a null field.